DeactivateMode on the actor strategy ignores which mode it is given. It always deactivates whatever mode is active, and it throws when no mode is waiting to take over. Asking to deactivate a mode that is not active should do nothing, and deactivating the last mode should leave the actor with no active mode instead of crashing.

Right now DeactivateMode never looks at its argument. It calls Deactivate on _activeMode, sets _activeMode to the result of FindHighestPriorityWaitingMode, and calls Activate on that result. So a caller that deactivates a mode that is not running knocks out the mode that is running. And when no mode is waiting, the lookup probably returns null, so the Activate call throws. It also throws right away if _activeMode is already null.

I'll add a guard at the top: return unless _activeMode is non-null and is the same instance as the mode passed in. That makes stray or repeated deactivation calls harmless and keeps the current mode in place. After the handoff I'll call Activate only when the lookup returns a non-null mode, so the strategy can end up with no active mode. That means anything else that reads _activeMode afterwards has to handle null, and it still needs a look. Tests should cover four cases: deactivating a non-active mode leaves the active one running, deactivating with nothing active is a no-op, deactivating the only mode leaves _activeMode null without throwing, and deactivating with a waiting mode hands control to the highest-priority one.